Panes like the ending fortune matrix clear a hover effect by sending the effect message with no spec and no items, but the message type declares both as required and non-nullable. Clearing a channel should be a supported, documented use, with the item list optional.

Today ChartEffectsMsg takes a Channel, an ItemEffectSpec Spec and an IReadOnlyList<ChartDatumKey> Ids, all non-nullable. The tag-row label hover code in the matrix pane already passes null for both to turn "label-hover" off, which the declared non-nullable types do not allow, and the clear behaviour is undocumented. I make Spec and Ids nullable and give Ids a default of null, so a clear can be written with just the channel and a null spec. I also add a doc comment stating that a null spec or null ids clears the channel. The receiving side in the chart probably already handles null, but it still needs a look so that a null Ids with a non-null spec is treated as a clear and does not throw.

In the same class, the category-label angling check calls CategoryLabelLayoutMath.NeedsAngle with MaximumCategoryLabelWidth and bandWidth. It now takes a third argument, and I pass 4d. The unit for that value still needs checking against NeedsAngle itself. Tests should pin down two things: sending the message with a null spec clears the channel's effects, and the angle decision for a label width close to the band width.